In the iBeacon scanner model code, a few local variables have vague or awkwardly cased names: "hMethod" and "hd" for the Bluetooth-turned-off handler wiring, and "guIDArray" for the bytes read from the beacon payload. These make the code harder to read and review. Rename them to descriptive, consistently cased names without changing behaviour.

Today the initialization code looks up the "Bluetooth_TurnedOff" method through reflection with paramTypes, builds a delegate for the BluetoothTurnedOff event's handler type with a null target, and attaches it to _iBeaconScannerClassObj. The locals that hold these, hMethod and hd, say nothing about which event they belong to. The handler for iBeaconDetected sits just above and is already called handler, so short names here make it easy to confuse the two. I'm renaming them to turnedOffMethod and turnedOffHandler so each one clearly names its event. In the payload parsing, guIDArray has odd casing. I'm renaming it to guidBytes, which matches .NET naming and says what the array holds.

This is a local rename only. Behaviour stays the same. The length check on payload.Length >= 23, the 16-byte copy from payload[i + 2], the comparison against EEDIIbaseGuid, and the IP bytes taken from indices 18 to 21 are all untouched. The reflection call still passes the string "Bluetooth_TurnedOff", so renaming the locals does not affect the lookup. Nothing outside the method refers to these names, so no other code needs to change. No new test is needed. The existing behaviour of beacon detection and the Bluetooth-off notification should simply keep passing.